The log rotation code in the biosalias component uses misleading variable names. The loop that finds the least recently written log file, so it can be overwritten, stores its result in variables named "newest", and the log directory is called the install pass directory. Readers may think rotation replaces the newest file. The names should match what the code actually does.

When the rotated log files fill their slots, this block lists the files named after m_sLogFilePath with a "_*.log" pattern in the directory of cFileInfo. It starts with the write time of the first file and walks every file, the first included. Whenever a file's last write time compares less than the current candidate, it takes that file, so the result is the earliest-written file. The comment above the block already says "earliest". Yet the variables are oNewestTime and sNewestPassPath, and the directory is sInstallPassDir. Those names look carried over from code that handled install passes and profiles.

I only rename things. sInstallPassDir becomes sLogDirectory, and the newest-named pair becomes oOldestTime and sOldestLogPath. I leave the comparison and the assignment to sFilename exactly as they are. Flipping the comparison so it really picks the newest would be wrong, because the rotation is meant to overwrite the oldest log. The same cleanup of unclear local names is happening in other files.

Behaviour does not change, so existing rotation tests still apply. It is still worth checking that when every slot is used, the file with the earliest last write time is the one chosen.